Every theme's test class carries its own copy of the same helpers: finding objects, checking that the reels are idle, reading the chips text, and entering a theme at a given player level. The copies differ only in the level. When one drifts, the suites stop agreeing. I want one shared set of these steps that each theme's tests reuse.

In this test class, Enter builds a GameSession whose new player's level is set to 20, then goes to the lobby and into the theme. The other theme test classes repeat the same body with levels 20, 30 or 40. Several of them also redefine Find, Chips and the same Idle check on RotationController, BottomBarUIController and UILogicController. I am pulling these into a shared static class and bringing it in with a using static directive. Each class then keeps only a one-line Enter that passes its own level to EnterAtLevel. The call sites stay unchanged and each class still shows which level it relies on.

This class keeps its own Idle for now. Its body is outside what I'm touching, so I still need to check whether it matches the shared one before I drop it. A class-level member shadows the statically imported one, so leaving it in place does not create an ambiguity. Where classes define a local Spin or Trigger, I need to look at whether each one overlaps the shared Spin or has different semantics. Each existing suite should still pass at its original level.